Scheduled CFDI downloads fail silently or misleadingly in several ways. When requesting a download throws, the row just says "Error al solicitar" with no reason. When downloading packages fails, the run still ends with "Paquete(s) descargado(s) con éxito." and still updates remaining downloads and the request record. A request that returns several package bodies keeps only the last one. Re-extracting into a folder that already has files fails. Choosing no option leaves the buttons disabled. A missing XML folder crashes the later step. Failures should be visible, and successful work should not be lost.

Right now the request step in DownloadSchedulesViewModel catches every exception and only sets model.Message and model.PackageMessage to "Error al solicitar". The user cannot tell which RFC failed, whether it was issued or received, or why. I'll catch the exception and also call ShowError with enviadosORecibidos, model.Rfc, model.Name and ex.Message. The row text stays the same, so the grid looks as it does today. There is also a check near the request logic that shows an error naming RFC, name and date from inside a dispatcher callback, then keeps going as if nothing happened. It should return false right after reporting the error, so the caller sees the failure.

The bigger problem is in the download loop. DownloadScheduleAsync returns Task, and its catch block only shows the connection error. The loop cannot tell the outcome apart, so it calls SetRemainingDownloadsAsync and UpdateDownloadRequestAsync either way. Later it shows the success message whenever nothing was skipped. I'll change the method to return Task<bool>. It returns true on the normal path, and also in the early exit when packagesFromId is empty, because an empty package list is not an error. It returns false from the catch. The loop keeps a failed flag and continues past a failed model without updating its remaining count or request record, so that schedule is not counted as consumed. The success message is shown only when failed stays false. The error shown in the catch already explains the failure. CanExecute is still reset in that branch either way. I'll keep the skipped handling as it is. I am not stopping the whole loop on the first failure, because other RFCs in the schedule may still download fine.

Saving packages has a data-loss issue. Each decoded body in downloadedPackages is written to packageId.ToUpper() + ".zip", so when the service returns more than one body, each write replaces the previous file. I'll keep a counter next to the loop. The first body keeps the plain name, and later ones get a _2, _3 suffix. That keeps the common single-body case unchanged on disk. Extraction calls ZipFile.ExtractToDirectory for each package into one destination folder, and that throws when an entry already exists. With several parts, or with a rerun into a folder that already has files, that is likely to happen. Passing true for overwrite fixes it. RecreateDirectories probably clears things beforehand, but overwrite covers the temp-folder case anyway.

Two smaller UI problems remain. When the user confirms without choosing an option, the method shows "Por favor seleccione una opción." and returns, but it never sets CanExecute back to true, so the commands stay disabled. I'll set it before returning. In the later processing step, Directory.GetFiles(model.XmlDownloadFolder, "*.xml") throws if the folder was never created, for example when a download failed. I'll add a Directory.Exists check so that case is handled like "no XML yet" and the loop continues.

Other view models get similar hardening at the same time: the users import, the schedule validation and the control panel. Those are separate changes, and nothing here depends on them.

Tests should cover several things. A failing DownloadScheduleAsync must leave the remaining-download count and the request record unchanged, and must not produce the success message. A request with two package bodies must leave two zip files, named with and without the _2 suffix, and both must extract. Extracting into a folder that already holds the same XML must not throw. Choosing no option must leave CanExecute true. A model whose XmlDownloadFolder does not exist must be skipped without an exception.